The LockColumn method has a parameter named RowIndex even though it takes a column index. There are two copies, one an instance method and one static taking a Worksheet. The XML doc carries the same wrong name, so IntelliSense and named-argument callers are told they are passing a row. The styling, locking and validation methods in the same class also use numbered locals such as style1, flag1, validations1, num1 and area1, and LockRange calls its range headerRange. I want names that say what each value is, with the sheet's locking, borders and validation staying exactly as they are now.

Right now the instance LockColumn(int RowIndex) reads WorkSheet.Cells.Columns[RowIndex].Style, sets IsLocked, and applies it back through a StyleFlag whose only set flag is Locked. The static LockColumn(Worksheet, int RowIndex) does the same. The logic is correct and only the name is wrong. It reads like a copy of LockRow, which really does take a row index. Anyone reading the signature or the doc comment would reasonably think the method locks a row. So I am renaming the parameter to ColumnIndex in both places and updating the param tag to match.

Because I am in this class anyway, I want to clear up the other names that make it hard to read. The constructor, SetHeaderStyle, SetBodyStyle, LockRow, LockColumn and LockRange each declare a StyleFlag named flag1. The header and body methods also use a Style named style1. The three validation methods, SetColumnInt32, SetColumnFloat and SetColumnDate, use validations1, num1, validation1 and area1. The numbers mean nothing, because each method has only one of each. I am going with styleFlag, style, validations, index, validation and area. In LockRange the Range is named headerRange even though it covers any range the caller gives, so I am calling it range. SetHeaderStyle keeps headerRange because that one really is the header, and SetBodyStyle keeps dataRange.

I could also rename the parameters of LockRange (StartX, StartY, EndX, EndY), since X is passed as the row. I could tidy the unused objColumn local in the validation methods too. I am leaving both alone. The parameter renames would touch more public signatures, and I want this change to stay a pure rename of things that are plainly wrong or meaningless. The comments already in these methods stay as they are, and they still read correctly with the new names.

Renaming locals cannot change behaviour. Every local lives inside a single method, so the new names do not clash with anything. For example, styleFlag in the constructor sits next to cellStyle and i, and none of them collide. CellArea is a struct whose fields are assigned one by one before use, and that still holds under the name area. The one real compatibility point is the public parameter. Callers that pass the index by position are not affected. A caller that writes LockColumn(RowIndex: n), or LockColumn(ws, RowIndex: n), stops compiling. I need to search the solution for named-argument uses of either overload and update them. External consumers of the library would see the same break, and that is probably acceptable for a name that was misleading, but it is worth a line in the release notes.

Nothing else in the class depends on these names. The other file's static helper gets the same parameter rename so the two LockColumn signatures agree. I also want to check the rest of that helper file for the same RowIndex-for-a-column mistake.

For tests, the useful thing to pin down is that behaviour is unchanged. After LockColumn(n), column n's style has IsLocked true and its borders are untouched. After SetBodyStyle, body cells are unlocked and have thin borders on all four sides. LockRange locks exactly the inclusive rectangle it is given. Each SetColumn* validation covers rows 0 through RowCount of the target column. A test that calls LockColumn with the ColumnIndex named argument also guards the new public name.